In the choose-a-card screen of learnthirtyC, cards "2" and "3" get a click area the size of card "1" rather than their own. When a card's picture has a different native size, taps land wrong. Each card's click area should match the picture drawn for it.

Right now the three card Images under chooseUI each get SetNativeSize, so each RectTransform takes its own sprite's size. But all three BoxCollider2D sizes are then copied from card "1"'s sizeDelta. When every card has the same native size nobody notices. If "2" or "3" is larger, part of the visible card ignores taps. If it is smaller, taps beside the card still count as hits. The comment above those lines already admits this. The fix is to give each collider its own card's sizeDelta, read after SetNativeSize has run so it reflects the current sprite. I'll rewrite the comment to match.

I'm keeping the three explicit lines rather than folding them into a loop. That keeps the change small and matches the style around it. A test should set differently sized sprites on the three cards. It should then assert that each collider size equals that card's RectTransform sizeDelta, and it is worth checking this again after the next card is drawn at random from AllchooseNum.